The decoration helpers for SQL-related markers on AST nodes (unsupported embedded SQL, SQL literal args and var args to process, SQL interpolation placeholders, line numbers on SQL literal nodes, notebook cell ids) can only be called as static calls like Decorations.IsSqlArgToProcess(node, decorable). Converter code that chains node operations reads badly because of this. I want to call them on the node itself, for example node.MarkSqlArgToProcess(decorable) or sqlNode.GetLineFromSqlNode(decorable). Existing static calls must keep working, and every current behaviour must stay the same, including the defaults returned when no decorable is given.

Each helper in Decorations is a plain public static method that takes the node first and the IDecorable second. The Mark, Set and Add methods get the typed decoration from the decorable (bool for UnsupportedSqlEmbeddedExpr, ProcessSqlLiteralArg and SqlLiteralVarArg, Dictionary<string, string> for SqlInterpolation, int for LineKey) and save a value for the node. The readers return a default when decorable is null and otherwise go through GetDecoration with a fallback value. The summary comments say GetLineFromSqlNode returns 0 when nothing is stored and GetCellId returns -1, so "no cell" can be told apart from cell 0. Nothing is wrong with what these methods do. The only problem is how callers have to invoke them.

My plan is to put `this` on the first parameter of MarkUnsupportedSqlEmbeddedExpr, IsUnsupportedSqlEmbeddedExpr, MarkSqlArgToProcess, IsSqlArgToProcess, MarkSqlInterpolation, MarkSqlVarToProcess, IsSqlVarToProcess, GetCellId, and the two PyLiteralSql helpers, GetLineFromSqlNode and AddLineToSqlNode. CommentUtils.AddCommentsToNode gets the same treatment so comment handling reads the same way. I considered adding these as members of ICompound or as methods on a context object. I rejected that because ICompound is a shared AST interface and the decoration storage lives on IDecorable. Extension methods leave the data where it is and do not change the call contract, because a C# extension method can still be called as an ordinary static method. Existing call sites therefore compile unchanged.

There are some details to check. Extension methods have to live in a non-nested, non-generic static class. Decorations is declared as a public static class and is probably top-level, and the compiler will confirm that. Call sites that want the fluent form need a using for the namespace that Decorations is in. I still need to check whether any ICompound or PyLiteralSql type already has an instance member with one of these names. An instance member would silently take priority over the extension, and the new call form would then bind to something else. A null node works the same way as before. Extension methods can be invoked on a null receiver, and the readers only guard against a null decorable, as they already do. The Mark methods still do not check decorable for null, as the class comment documents, and I am not changing that here.

Beyond these signatures, nothing else has to change for correctness. Converting call sites to the fluent form can be done gradually. The other adjustments going in alongside this, in the contexts and the pretty-printer task, are separate.

Tests should pin down a few things. For each reader, the static call and the extension call give the same result. Each reader with a null decorable returns false, 0 or -1 as documented. Marking a node and then reading it back gives true, and an unmarked node still reads false. AddLineToSqlNode followed by GetLineFromSqlNode returns the stored value, and GetLineFromSqlNode returns 0 when nothing was added.